During budget adjustment execution ("预算调整执行2"), the pool-balance check lets an addition through even when it exceeds what the fund pool can spare. The amount freed by reductions seems to be counted twice. An over-large addition must be refused with the "已超过资金池中可调配剩余金额" message.

Today the check in the budget-change service compares the total non-government-purchase addition, `amount`, against the pool account's `FrozenRemain` plus `canUseAmount`. The government-purchase path does the same with `amountGovBuy`, `FrozenRemain` and `canUseAmount_GovBuy`. The comment in the test says the 300 reduced in the same sheet goes into the pool and should count only once. So `FrozenRemain` probably already includes that reduction, and adding `canUseAmount` on top counts it a second time. That lets a 500 addition pass when only 300 can actually be reallocated.

The fix is to compare each total against `FrozenRemain` alone, in both branches, so the two paths stay consistent. I'm not trying to subtract the reduction elsewhere. The pool balance is the single source of truth, and the reduction should reach it once.

In the test I want to pin down the 500 case. I remove addition row 880002029 so that only the larger addition remains, and assert that the run is refused with the pool message. Then I re-insert that row as the 200 addition, so the following scenario still passes: remove 880002030, run, and the pool keeps 100.